The synced time is built as local time even though it is named and used as UTC, so the quit time saved on sync is local. Offline durations then come out shifted by the machine's time-zone offset. The saved time should be true UTC, and older local saves should still be read correctly.

Right now TimeSync starts from a 1970 epoch with no kind set, passes it through TimeZone.CurrentTimeZone.ToLocalTime, and only then adds the server's milliseconds. So _syncedTimeUtc actually holds local time, and that is what OfflineTimeManager saves. When OfflineTimeManager compares the saved value with the current time, it reads it back with DateTime.FromBinary and does no conversion, and this skews the result by the zone offset. The fix is to set the epoch's kind to Utc and add the milliseconds directly. Saves written by older builds are still local, so the loader should call ToUniversalTime on whatever FromBinary returns. That covers both old and new saves with no version flag. ToUniversalTime leaves a value that is already UTC unchanged, so new saves are unaffected. Both places in OfflineTimeManager that load the saved time need this change.

In the test, the served reference time should become UTC, matching what the server's timestamp now means. The existing range check of 0 to 10 seconds after the served time stays as it is. I'll also assert that the saved time's Kind is Utc, because that pins the fix down even on a machine set to UTC, where the offset is zero and the range check alone would not catch the bug.